The panel tweens in SceneMain are written inside out. To ease a tween, the code wraps the TweenXYZ.Add call in Sine.EaseOutSine(...), and in one place it then hangs .Then(...) off that wrapper. This reads against the order in which things happen and is hard to scan. Elsewhere in the project, tween calls have moved to a left-to-right chained style for delays and completion callbacks. The easing calls for the No More Matches and Finished panels should read the same way. Timing and behaviour must not change.

Right now SceneMain builds three panel animations by passing the result of TweenXYZ.Add straight into Sine.EaseOutSine as an argument. Two slide panels in: TransformPanelNoMoreMatches to x and y of zero over 1.0f, and TransformPanelFinished over 1.0f. The third slides TransformPanelNoMoreMatches back out to POSITION_BOTTOM_SMALL_PANEL_HIDE over 0.5f and chains .Then(new Callback(TweenCompletedHidePanelNoMoreMatches)) on the wrapped result. Each keeps the panel's current localPosition.z. Reading these, you see the easing before the tween it applies to, and in the hide case the callback sits outside a nested call.

Other files are already moving from KxTween.FluentSyntax.Then<T>(...) and FluentSyntax.Delay<T>(...) to instance-style .Then(...) and .Delay(...) calls on the value Add returns. So I'll write the easing as a trailing .EaseOutSine() on the tween, right after TweenXYZ.Add, and before .Then in the hide path. Easing should be applied before the completion callback is attached, which keeps today's order. I'm not adding a new easing helper or a wrapper method in SceneMain. That would only move the inside-out form somewhere else. The aim is consistency with the chained style.

This needs EaseOutSine to be callable on the tween, probably an extension over the tween type, and it must return something that still supports .Then. I have to check that it exists in KxTween, or add it next to the existing Sine easing, with the same effect as Sine.EaseOutSine. The other Sine.EaseOutSine call sites in the project also need a look, so the style ends up uniform. Durations, targets, SetActive calls and the callback stay exactly as they are. A test should pin down three things: each panel ends at the same position, the easing curve is unchanged, and TweenCompletedHidePanelNoMoreMatches still fires once when the 0.5f hide tween finishes.